Building the game's render phase list crashes with a null reference when no scene is current. The list is built unconditionally, but it reads the current scene's challenge and random-objects settings. Phase setup should succeed whether or not a scene is loaded.

When the render phase list is assembled, the code decides whether to include RenderBlobShadowPhase. It calls GameSceneManager.Instance.getCurrentScene() and reads IsChallenge or RandomGeneratedObjects from the result. If this runs before a scene is set, or between scenes, getCurrentScene() probably returns null. The property access then throws and phase construction aborts. The simplest fix is to guard the condition with a null check on the current scene. When there is no scene, the blob shadow phase is skipped and every other phase is still added in the same order.

I keep the repeated getCurrentScene() calls rather than caching them in a local. That keeps the change to a single condition, though a local would read better later. One edge case needs a look: if a scene becomes current after the phases are built, blob shadows stay off until the list is rebuilt. I still need to check whether anything rebuilds it on scene change.

A test should build the phase list with no current scene and confirm that no exception occurs and RenderBlobShadowPhase is absent. It should also build the list with a challenge scene and confirm the phase is present.